In the report viewer's ErrorReport case, the local variable for the client DO error report is named `report7`. That numbered name says nothing about what it holds and makes the case harder to read. It should be renamed to describe the error report, with behaviour left exactly as it is.

In the ReportType.ErrorReport case, the code creates an rptDataErrors instance called `report7` and binds it to `_reportData`. It then sets the "InvalidDO" and "ValidDO" parameters from `_invalidCount` and `_validCount` as text and assigns the report to `crViewer1.ReportSource`. The number in the name probably follows the order of cases in the switch, but it carries no meaning, and the surrounding comment already calls this the client DO's error report. I'll rename the variable to `errorReport` so the name matches the case and the class. The variable is declared in this case section, so every use sits in the same few statements and nothing outside the section needs to change.

The parameter name strings stay exactly as they are. The comment says they must match the names defined in the report, so they are not part of the rename. The calls and their order stay the same too. Other cases may use similar numbered names, and those are worth a look later, but I'm keeping this change to the ErrorReport case. There is no behaviour to test. It is enough that the project builds and that the error report still shows the invalid and valid counts in the viewer.